In this tag-style control, the private label that displays the tag's text is a field named `Container`. Any control or component already has an inherited `Container` property, so the field hides it. Inside the class, `Container` now means the label and not the component's container. That is confusing to read, and the compiler probably flags it as hiding an inherited member. I'd like the label field to have a distinct, descriptive name, with no behaviour change. The text passed to the constructor should still be shown and still be reported back when the tag's data is read.

The class holds a private `Label` field called `Container`. Its job is narrow. The constructor writes the incoming `Text` into it, the method that builds the data object reads `Container.Text` into `sText`, and `InitializeComponent` creates it, sets its layout properties and adds it to `Controls`. The class uses `Controls`, `SuspendLayout` and `AutoScaleMode`, so it is almost certainly a control derived from `Component`. That means the field shadows the inherited `Container` property. A reader sees `this.Container` and expects the site's `IContainer`, not a label. Anything in the class that needs the real container would get the wrong member.

The fix is a rename to `lblText`. That fits the `btnClose` prefix style and says what the label holds. I considered keeping the name and marking it `new`, but that only silences the warning and keeps the confusion. A rename is clearer. The field is private, so every reference lives in this class: the constructor, the data-building method, the property block in `InitializeComponent`, and the `Controls.Add` call. All of them move together. The `Name` assigned through `StringResources.GetString( 1690490745 )` and the default text lookup stay exactly as they are. I'm not touching the resource strings, and the designer name is independent of the field identifier. Layout properties such as `Dock`, `AutoSize`, `MinimumSize`, `Size`, `TabIndex` and `TextAlign` stay identical. The order of `Controls.Add` also stays the same, so docking behaves as before.

This is a pure rename, so the risks are a missed reference, which the compiler would catch, and reflection or designer code looking the field up by name, which still needs a quick search. A test should create the control with some text and check two things: the label shows that text, and the returned data object's `sText` equals it.